Several numbers in the bot's get-up pose and recorded-hold code borrow unrelated named constants only because the values happen to match. The eye rise and the first aimed-pose blend use the think interval, the left hand's yaw uses the seek radius, the aimed-frame angle uses the dropped-for time, and the recording playback rate uses the maximum mass. Tuning any of those constants for its real purpose would quietly change hand angles, frame rates and pose blending. Each of these values should stand on its own, and current behaviour must stay exactly as it is.

Today the get-up pose starts the eyes rising once progress passes ThinkEvery, which is a think interval, not a pose threshold. The left palm's yaw is SeekRadius, while the right palm's yaw is a literal -10f. The recorded-hold code counts a frame as aimed when it is within Tuning.F("hold.recorded.aimed", DroppedFor) degrees. The playback cursor advances at Time.deltaTime * MaxMass frames per second. The first aimedWant blend lerps from the item's pose by ThinkEvery. Each of these is a distance, time or mass constant being used as an angle, a fraction or a rate. Nothing ties the two meanings together.

The cause is reuse by coincidence of value. The symptom is coupling. If someone changes MaxMass to adjust what a bot can lift, recordings play back faster or slower. If someone changes SeekRadius, the left hand twists and stops mirroring the right. From the matching uses in the other bot files, where the same constants stand for 0.15, 10, 20 and 15, I take the intended values to be 0.15, 10, 20 and 15. I still want to confirm the current declarations so the replacement does not shift behaviour.

I considered adding new named constants for each use, but they would be one-off names for one-off numbers. Most of these sites already carry a descriptive comment. The aimed angle also has a tuning key that names it. Inline literals match the surrounding style, such as the 0.35/0.85 thresholds and the -10f on the right hand. I will also fix the comments so they state the numbers rather than the borrowed names. The same pattern shows up in other bot files: wave hello, reload aim, slide pull, fidget, rescue, crates, rides and play. Those need the same treatment with the same values (20, 15, 0.15, 1.6, 10, 50) so the fix is consistent. The original constants stay where they mean what their names say. Whether any become unused afterwards still needs a look.

Edge cases are few because the arithmetic does not change. The cursor still wraps modulo pool.Count, and the 0 to 1000 random start is still folded into range. InverseLerp(0.15, 1, ind) still clamps below 0.15. The palm rotation becomes an explicit mirror, 10 against -10, which makes the symmetry visible. The first-frame blend of 0.15 only applies when aimedWantSet is false.

A test should pin down the values rather than the names. The eye height should be at its low value at progress 0.15 and below, and reach full height at 1. The left and right palm yaws should be equal and opposite. A recorded frame about 19° off forward should be classed as aimed and one at about 21° as carried, under default tuning. Over one second the cursor should advance by 15 frames modulo the pool size. Changing ThinkEvery, SeekRadius, DroppedFor or MaxMass should leave all of these untouched.